In the 2D hand-stamp editor, the tool-switch, Apply and Cancel buttons decide whether they are enabled by a different check from the one that says whether the editor is open, and the 2D bookmark editor has the same mismatch. These buttons should be usable exactly while their editor is open, in both editors alike.

Right now the hand-stamp overlay's SetToolCommand, ApplyCommand and CancelCommand all gate on IsEditingHandStamp2D(), a method call. The bookmark overlay gates the same three commands on Bookmark2DToolEnabled. The stroke, undo and convert commands in both editors test the session object directly (_hs2d or _bmk2d) and can stay as they are. The three general commands answer a different question: is the editor open at all? A separate predicate can probably drift from the real open state, for example while the editor is opening or closing, or when a tool flag changes independently. So I want both editors to read one open-state property each, HandStamp2DIsOpen and Bookmark2DIsOpen, and not a helper or a tool flag.

Pointing the predicates at the property is not enough. I still need to check that the commands are told to re-query CanExecute whenever the open state flips. Otherwise the buttons keep a stale state. The check also has to cover opening and cancelling. A test should pin down that SetTool, Apply and Cancel are disabled before the editor opens, enabled while it is open (even with no stroke drawn yet), and disabled again after Apply or Cancel.